When a user types quickly or switches the customer type filter, several customer searches run in the background at once. Whichever one finishes last fills the grid, so a slower, older search can overwrite newer results and show customers that don't match the current filter. The list should always reflect the latest search.

The load method builds a GetCustomersQuery from SearchTerm and the selected type, awaits mediator.Send, then clears Customers and refills it from whatever comes back. Nothing ties a result to the request that produced it. If two loads overlap, for example from consecutive search-term changes, the last response to arrive wins, not the last request issued. An out-of-order completion therefore leaves stale rows on screen.

I'll keep an int counter on the view model. Each load increments it and captures the value before sending, and after the await it quietly returns if the counter has moved on. That is cheaper than threading a CancellationToken through the mediator, which I'd have to check supports one, and it still discards the stale result even if the query can't be stopped. Continuations probably resume on the UI thread, so a plain int is probably fine, but that needs confirming. A test should start two loads, complete the second first, and assert Customers holds only the second's results.